The project does not build. ModelCard is declared as an ordinary class in two separate files. The bone-table setup lives in one file and the button-label and animation loaders live in the other. The compiler treats these as two conflicting types. Both files also declare the same model id constants, such as model_js_bear and model_hippo, so the shared names clash as well. I want ModelCard to be a single class that can still be spread over several files. Each model id and shared static table should be defined exactly once, with the current numeric values unchanged, so that existing callers keep working.

Right now this file opens a plain public class ModelCard. It declares the model id constants as literals from 10 to 31, the parallel static arrays body_colliders, body_bones, body_part_name, body_part_adjusting_axis and body_part_default_rotation_axis, and body_origin_index. The loader file opens its own ModelCard. It declares the same ids again as model_js_bear plus an offset, which gives identical values. It also declares animation_name, number_of_clips and the animation_frame hint string. Two non-partial declarations of one type cannot coexist, and the duplicated constant names would clash even if they could. That is the cause of the build failure.

Merging everything into one huge file would work, but it would mix bone tables with button-label code for no gain. Instead I'll mark every ModelCard declaration as partial and strip the duplicated members out of both files. The ids and shared tables then live in a single place that every partial part can see. The other ModelCard files, probably including the ones holding purchase and trial state, still need a look. Every declaration must carry the partial modifier and agree on accessibility, or the compiler rejects it. The loader file's explicit ": object" base goes away too, since it adds nothing.

The main risk is drifting values. The table setup and the loaders use these ids as array and clip indices, so wherever they end up, each one must keep exactly the number it has now, from model_js_bear at 10 through model_male_righthand at 31. The arrays must keep their current element types so that the setup methods still compile against them. A check should confirm the project builds and that each id equals its present value. It should also confirm that a setup method still fills all arrays to Game.current.model.number_of_bones, leaving body_origin_index below it.